In the fake camera's frame processing, the noise-adding loop and the dark-frame-adding loop name their temporary values misleadingly, as `rnd` and `p2d`. Both values are really a frame sample plus something before clamping. Consistent, accurate names would make the saturation logic easier to read and review.

In the noise loop, the local `rnd` holds more than the random term. It is the current sample `*p` plus `random.RandomGauss(0, middle)`. It is then clamped at 0 below and at `ushort.MaxValue` above before being written back. In the dark-frame loop, `p2d` is `*p + *p2++`, the frame value plus the dark value, clamped to `ushort.MaxValue`. Neither name says what the variable is. `rnd` reads as if only the noise itself were being clamped, which invites a wrong reading of the saturation comment.

I'm renaming both to `sum`. That describes what they hold, and the two clamping blocks then read the same way. Each loop has its own scope, so reusing the name does not collide. The change is purely cosmetic. The types, the comparisons against 0 and `ushort.MaxValue`, and the pointer stepping all stay exactly as they are, so output is unchanged. Existing tests of noise saturation and dark-frame clamping should still pass, and no new test is needed.